When the SRI service reports a state other than AUTORIZADO for an electronic document, but the downloaded XML shows it is authorized with a date, the record is updated to AUTORIZADO. The customer still gets nothing: no XML copy, no PDF, no e-mail. The invoice can also still be marked ERR after sending. Documents confirmed as authorized this way should get the same follow-up as those the service reports directly, and should not be flagged as errors.

Two variables carry the outcome. The lowercase respuestaSRI is what the method returns. It becomes "AUTORIZADO" only when the downloaded XML gives a fechaAutorizacion, right after ActualizarFechaAu_EstadoAsync. The later follow-up block, which handles the XML copy, the PDF and the customer e-mail, checks RespuestaSRI instead. That variable probably holds the state the service returned. So an authorization found only in the downloaded XML updates the database but never reaches the follow-up. The fix that touches the least is to set RespuestaSRI to "AUTORIZADO" at the same spot as respuestaSRI. Then both values agree, and the existing branch runs without duplicating its body or adding a second condition. The comments that describe the old behaviour have to be rewritten.

A second check follows from this. After GuardaResultadoDoctoAsync, the code compares respuesta.getEstadoComprobante() with "ERROR" and calls ActualizarStatusSRIAsync with "ERR". If it keeps reading the raw service state, a document we have just confirmed as authorized can still be marked ERR. I'll switch that test to RespuestaSRI so it follows the decision made earlier. I still need to check where RespuestaSRI is first assigned, because this change only keeps the ERR mapping as it was if RespuestaSRI holds the service state otherwise. A test should cover a document that the service reports as not authorized while its downloaded XML has an authorization date. It should check that the PDF and e-mail path runs, that the status is not set to ERR, and that a genuine ERROR response still maps to ERR.